In the timestamp reconstruction class, the field holding the work queue of segments is named `segment`. That reads like a single segment, not a queue. Inside the fit-propagation loop it sits beside locals such as `parSegment` and `curSegment`, which makes the loop harder to follow. The field should get a name that says plainly it is the queue of pending segments. Behaviour must not change.

The class keeps a private `Queue<String>` called `segment`. Its doc comment calls it the work queue of segments whose global fit changed, seeded with the self-anchored segments. The constructor creates it. `ReadAnchorInformation` passes it to `AnchorReader`, which probably fills it with the anchored segments. `BuildInitialGlobalFits` drains it: it dequeues a segment, looks up its `ClockFit` in `brazilFit`, and re-enqueues each neighbour `key` when `BetterFit` says the new child fit is better. The trouble is the singular name. Reading `segment.Dequeue()` next to `parSegment` and `curSegment` suggests one segment object, not a container.

I'll rename the field to `segmentQueue` and update every use: the declaration, the constructor, the argument to `AnchorReader`, and the `Count`, `Dequeue` and `Enqueue` calls in the loop. That covers everything in this class. `AnchorReader` gets the queue by reference through its constructor, so its own parameter name is separate. It still needs a look to see whether that name or any other file uses the same vague wording. Nothing about order or logic changes, so a build plus the existing reconstruction runs giving the same fits should be enough to confirm it.